Setting LastModifiedDate through SetProperty converts the value to UTC before passing it to the property setter, which reportedly converts it again. I want that conversion to happen in one place only, the same way in every business object, so the code is clearer and the paths cannot drift apart.

In SetProperty, both "LastModifiedDate" cases convert the incoming value with Convert.ChangeType, cast it to DateTime, and call ToUniversalTime before assigning LastModifiedDate. Comments in several sibling classes say the LastModifiedDate setter calls ToUniversalTime again, and one of them says that a second call on a Utc value leaves it unchanged. So the result is probably correct but redundant, and the explaining comments are spread around. I prefer to keep the conversion in the setter rather than in SetProperty, because direct assignments already go through the setter. I still need to confirm that every affected class's setter actually performs the conversion before I remove it here, and then do the same in every sibling business object.

Null still takes the DBNull branch unchanged. A test should show that SetProperty with Utc, Local and Unspecified DateTime values, and with a date string, stores the same value as assigning LastModifiedDate directly, and that null still writes DBNull.